The wild bouncing/multiplying animations misbehave in a few situations. A wild entity created at its previous cell gets its screen position from the wrong reel's offset, so on machines with uneven reel offsets it appears displaced before moving. Also, if no wild entity exists at a stop-marker cell, the anticipation setup crashes. A multiplied group that arrives without previous positions crashes as well. The wanted outcome: wilds start exactly where they were, and the feature skips incomplete data instead of throwing. The same fix is needed across the sibling wild-feature providers.

When a bouncing wild has no entity at its previous cell, the code creates one at prevReelIndex/prevLineIndex. The X coordinate comes from SymbolSize.X times prevReelIndex, but the offset comes from ReelsOffset[reelIndex], the new reel. The existing comment records this mismatch rather than justifying it. Nothing suggests the two are meant to differ, so I'll index ReelsOffset with prevReelIndex.Value, which matches the cell the entity is placed in. On layouts where all reels share one offset this changes nothing. Where offsets differ, the wild starts in the right spot. The sibling providers repeat the same pattern: one uses reelIndexStart, another prevReelIndex, and one uses prevLine with swapped-looking names. All of them get the same correction.

In the anticipation loop, the entity from GetEntity at the stop-marker cell is dereferenced with no check, and the comment admits that a missing wild throws. I'd rather skip that cell with a continue than add a creation fallback here. Building an entity mid-anticipation would mean choosing a draw id and position without real context. Skipping loses only that one cell's anticipation action while the others still run. The other provider's symbolToStopIndex loop gets the same guard.

The multiplied impostor groups index group.PreviousPositions[i] directly, and unlike the bouncing groups they have no fallback. I'll filter the groups to those with non-null PreviousPositions, so a group missing that data is ignored entirely rather than throwing mid-loop. The per-element `?? 0` stays as it is. That still maps a null entry to cell 0, which may deserve a separate look. I'll shorten the comment to say only what PreviousPositions holds.

Tests should cover three cases. First, a prev-cell wild on a reel whose offset differs from the target reel gets its position from the previous reel's offset. Second, a stop marker with no entity neither throws nor adds an action for that cell. Third, a multiplied group with null PreviousPositions is skipped while valid groups still animate.